In the CompassView designer code, the rounded gradient panel at the top of the view still carries the designer's default name, gradientPanel1. That name says nothing about the panel's role: it holds the heading readout, meaning labelHeading and an image, above the compass control. A generic name makes the view harder to read and work with, both in code and in the designer's property grid. The panel should get a name that reflects its purpose. Nothing the user sees should change, so the layout, colours, size and children must stay exactly as they are.

Right now CompassView declares a field gradientPanel1 of type UILibrary.GradientPanel. InitializeComponent creates it and suspends its layout. It then adds transparentImage1 and labelHeading to it and sets EndColor to Silver, StartColor to White, RoundCorners to true, Location to (87, 7) and Size to (306, 81). Its Name property is the string "gradientPanel1". The form adds it to its Controls ahead of compassControl and resumes its layout at the end. The panel works fine. Its identifier is just the designer default, which hides the fact that it is the heading display.

I'm calling it gradientPanelHeading, to match the existing labelHeading it contains. The rename has to cover every place in the designer file: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, each property assignment, the Controls.Add on the form and the section comment. I'm also changing the Name string to "gradientPanelHeading". The designer serializes that string and shows it in its tools, so it should match the field. I considered leaving Name alone to limit the change, but a mismatch between field and Name confuses the designer. It also trips up anything that looks controls up by name. The resources manager created at the top of InitializeComponent is keyed by component name. If the .resx holds entries under gradientPanel1, they would stop applying. The panel's properties here are all set in code, so it probably has no resource entries, but I'll check the .resx to be sure.

The part that matters is other code. If the hand-written half of the CompassView partial class, or any other code, refers to gradientPanel1, it will stop compiling after the rename. I need to search the project for that identifier and update any uses. I also need to look for any lookups by the "gradientPanel1" string, for example through Controls by key. Those would compile and then silently fail. transparentImage1 has a similarly generic name, but I'm leaving it alone to keep this change focused.

There's no behaviour to test beyond making sure nothing moved. A useful check is that the view builds and that the designer still opens it cleanly. A small test could also create CompassView and confirm a child named "gradientPanelHeading" exists at Location (87, 7) and Size (306, 81), and that it contains labelHeading. That test would catch any broken rename or a lost child.